Two rendering problems need fixing. In four-colour mixing mode, cells are drawn through the global GDI+ object instead of the output target the other colour branches use, so they can land on the wrong surface. Separately, a row-reading loop indexes the cell matrix with the wrong column offset, so the wrong cells are read. Both should draw and read what the surrounding code intends.

In the colour-mixing branch, when Farbmischung is 2 (VierFarben), the loop over Hz_zAnz calls CLifeS_AUSGABE.Zellenausgabe with BGlobals.GDIPlus. The fallback branch right after it passes GDIAusgabe, with the same other arguments apart from the colour. So four-colour output probably bypasses whatever target GDIAusgabe selects, such as an offscreen buffer or print surface, and skips any redirection the caller set up. Passing GDIAusgabe makes it consistent. I'd rather not change the other branch to use the global, because the local target is clearly what the caller means to draw to.

In the later loop over c up to zeili3, Hz_1 is read from MatrixX at MatrixXIndex + zeili2 + p * MatrixSpalten. The offset should be tz, the column variable this loop tracks. zeili2 is probably a separate counter, so the read drifts to the wrong cells. I still need to confirm that tz is set correctly before the loop and advanced inside it. A test should render a known pattern in four-colour mode to a non-default target, and check that the 0x80 flag is found at the expected positions.